The code that builds the Samsung (SM) WMP objects passes the external signal index as bare numbers from 0 to 9. Nothing at the call sites says which number means on/off, mode, fan speed, vane position, setpoint, ambient temperature, unit error code or outdoor comm error. That makes the mapping hard to check and easy to break when someone edits or adds a signal. The signal indices should read as named, self-describing values wherever these objects are created. The objects produced, and every index value they carry, must stay exactly the same as today.

Today each unit gets a sequence of `mExternal.CreateSMObject` calls. One positional argument in each call is a hard-coded integer that selects the external signal. For a unit, on/off uses 0. Mode uses 1, 2 or 3 depending on whether the unit is IU/AHU, HE, or EHS/ERV_PLUS. Fan speed and vane position (IU only) use 4 and 5. Setpoint and ambient temperature use 6 and 7. The unit error code uses 8. The outdoor comm-error object uses 9. The argument just before it (0, 1, 3, 4, 2, 5, 9) is a different index, and both sit next to each other as plain integers. That is exactly where a transposition slips through unnoticed.

Nothing is functionally broken. The problem is legibility and safety under change. A reader has to cross-reference some other table to learn that 5 means vane position. Meanwhile, the neighbouring comment talks about "conversion IDs" that pair with the WMP objects. So I want each signal index to carry its meaning at the call site.

I'll use named constants, one per signal: on/off, the three mode variants, fan speed, vane position, setpoint, ambient temperature, unit error code, and outdoor comm error. I'll use a `SIG_WMP_SM_...` naming scheme so they group with the WMP signal family. I could use an enum instead, but `CreateSMObject` takes an integer here. An enum would force casts at every call, or a signature change in `mExternal`'s type, and I don't want to touch that type for this. Plain integer constants keep the method signature untouched. I'm leaving the first index argument and the `conversionID` values as numbers. Naming them is a separate job, and mixing the two would blur what this change guarantees.

The constants must equal the old literals exactly: 0 for on/off, 1, 2 and 3 for the three mode variants, 4 for fan speed, 5 for vane position, 6 for setpoint, 7 for ambient temperature, 8 for the unit error code, and 9 for the outdoor comm error. No other code file changes, so they have to be reachable from this class. I still need to check whether they already exist here and define any that are missing.

There are a few edge cases. The unit error code call passes `idConf` twice without incrementing, while the others post-increment. I'm leaving that alone, since only the signal argument changes. The outdoor call has more positional arguments after the signal index (`ouIndex`, 1, true), so I need to replace the right slot there. Related to that, the comment describing the signal index as the "second-to-last positional argument before the conversion" probably deserves a reread once the names make the position obvious.

A test should generate the SM objects for each unit type and pin down the signal index on every created object. That means an IU, an AHU, an HE, an EHS with the temp sensor enabled and disabled, and an ERV_PLUS, plus an outdoor unit. The test should assert the same 0–9 mapping as before, and separately assert each constant's numeric value. That way a future edit to a constant fails loudly instead of silently remapping signals.